Importing patients from an exported backup is not possible today. The archive can only list and open patients from its own database. Users need to pick patients and their exams out of the export database that an import reads, without touching the archive's own patient list.

Right now the interface offers one LoadPatientProxies, and it always fills the manager's own Patients collection from the archive database. BeginLoadPatientWithExamProfile also always opens the archive. Its includeScans flag can pull in scans and images, even though the summary says "no scans". An import screen has to browse the restored export database and collect proxies into its own list. I don't want it refilling or clearing the archive's list. So I'm adding an overload that takes the target collection and a fromExportDatabase flag. The existing callback overload will delegate to it with the archive's own list.

I'm replacing includeScans with fromExportDatabase so the method matches its documented contract. Every caller that passes includeScans still needs a look. Tests should check three things: the new overload clears and fills only the collection it is given, the export flag reads the other database, and the old overload still invokes onLoaded.